The ListEthnicity business object needs to compile against the current Neo API. Its ReplaceEntityList wrapper calls a generic overload of Context.ReplaceEntityList, and the file imports a namespace it no longer uses. The project should build cleanly and give callers the same typed list as before.

Today ReplaceEntityList in this class calls Context.ReplaceEntityList<ListEthnicity>(sSPName, args) and casts the result to IEntityObjectList<ListEthnicity>. The other business objects I'm updating, ListGroupUIConfiguration, ExternalMaterialSource and ListAppointmentStatus, all move to the non-generic Context.ReplaceEntityList(sSPName, args) plus an explicit cast. That suggests the generic overload is not the form to rely on. ListVaccineSite already uses the non-generic call with a cast, so that pattern is known to work. The file also has a using for Neo.Core.Query that probably brings in nothing it needs, and the sibling files are dropping their unused usings too.

I'll keep the existing cast and only drop the type argument, so the return type and signature stay the same for callers. I'm not writing a typed wrapper in this class, because the siblings use the same cast. If the stored procedure returns rows of some other entity, the cast could fail at runtime. A test should call ReplaceEntityList with a known procedure and check that it returns a typed ListEthnicity list. A build check should confirm that nothing else in the file needed Neo.Core.Query.